The paged stage menu numbers its buttons one page too high. On page 1 the first button is labelled STAGE_IN_PAGE+1 and not 1, so stages 1 to STAGE_IN_PAGE cannot be reached. Page 1 should show stages 1 to STAGE_IN_PAGE, page 2 the next STAGE_IN_PAGE stages, and so on.

In updateDisplay, StageButtonController computes stage as index + page*Const.STAGE_IN_PAGE. Its own comment says index starts at 1 and page 1 holds STAGE_IN_PAGE+1 upward. Pages are numbered from 1, though, so the first page skips a whole page of stages. The formula needs page-1 in place of page. I'll fix the arithmetic rather than make pages start at 0, because TopMenu already counts pages from 1 and treats a page of 0 as "none" when it reopens the last page. I'll also update the comment to the example of index 2 on page 2 giving 11.

TopMenu has to change with this. It derives lastPage as ParameterHandler.stage / STAGE_IN_PAGE, which with 9 per page puts stage 5 on page 0 and stage 12 on page 1. Rounding up gives pages 1 and 2. A test should load TopMenu with more than one page and check that the last stage 5 shows stages 1 to 9, and that stage 12 shows 10 to 18.